Returning to the map after finishing a level needs test coverage. The player should see an interstitial ad first. The map should then sit at the top of its scroll. After a short delay, the station for the level just played should play its stars effect and show the earned stars. No test pins this down today, so the flow could regress unnoticed. The existing map tests also need to stop leaking a level name between runs, and to find stations in the order the map lays them out.

The map test helpers boot the game through Play.Boot and then seed star counts in LevelStateModel. Stations() collects every LevelStation in the scene with Object.FindObjectsOfType and sorts them by levelindex. LevelLoader.levelName is static state. A test that sets it to return from a level would leave it set for whatever test runs next. ToMap would then boot into a map that believes a level just finished. So ToMap should reset levelName to an empty string before booting, so that every test starts from a plain map.

For Stations(), I would rather read the stations from the map itself. I can walk MapUI.instancedHills, take each hill's MapPrefabElement.levels, and flatten them. That gives the stations the map actually built, in layout order, instead of relying on a global scene search and a levelindex sort. Index 4 should then be the fifth level. I still need to check that the hill order matches level order.

The new test seeds five levels, with the fifth at 2 stars. It counts RequestInterstitialSignal dispatches, sets levelName to "5", and calls LevelLoader.LoadMap. It then steps frames until the Load scene and then the Map scene are active, and waits a little. At that point it should see exactly one interstitial and a verticalNormalizedPosition of 1. The station's stars effect child should be active while star1 is still hidden. After a further second, star1 should be visible, and the sprites should read starOn, starOn, starOff. Getting the timing right matters: if the station shows its stars immediately, the test should fail.